Exporting from EA to Excel has three related problems. First, the relationship columns (connected element name or alias, Outgoing or Incoming) stay empty when a definition names the connector type by its renamed, display form. Only the raw connector type currently matches. Second, when the user adds a sheet and the sheet prompt gives nothing back, every sheet drop-down is rebound to an empty list and the existing choices are lost. Third, the save-confirmation check on form changes can fail when no template is selected. Definitions should match either connector-type name, cancelled sheet additions should leave the boxes unchanged, and the save prompt should handle a missing template.

In the export loop, each connector is checked against the property definition row from excelPropRow. For the "Name" and "Alias" column value attributes, in both the Outgoing and Incoming directions, the condition compares ParentConnectorType only with c.Type or "All". Earlier in the loop there is a renamed connectorType, and the existing comment says openly that it is not used here. The definitions appear to store that renamed form, so a row that names, say, a display label never matches and the column comes out blank. Only rows that use "All" or the raw type work.

I don't want to replace c.Type with connectorType. Definitions written against the raw type would then stop matching, and some of those probably already exist. Accepting either name costs one extra comparison and keeps both kinds of definition working. The same three-way check needs to go into all four conditions: Name/Outgoing, Name/Incoming, Alias/Outgoing and Alias/Incoming. Fixing only some of them would make name and alias columns behave differently for the same connector, which would be confusing. I'll also rewrite the comment so it describes the new matching.

The sheet handlers for attributes, operations and test cases each call addSheets() and then unconditionally set the selected-sheet combo's DataSource to null and then to the returned list. When addSheets returns an empty list, most likely because the user cancelled or entered nothing, the comment already admits this "leaves every sheet box empty". The simplest fix is an early return when the count is zero, placed before the DataSource is cleared. That way the null assignment never runs and the current bindings stay as they are. I could instead re-query the workbook for its existing sheets, but an empty result means nothing changed, so there is nothing to rebind. The same pattern appears in the use-case sheet combo and the glossary sheet handler in other files, and those need the same guard so the behaviour is consistent everywhere.

One edge case matters: addSheets might return null rather than an empty list. Count on null would throw. I should check what addSheets returns on cancel. My guess is that it always builds a list, but that needs a look. I should also make sure nothing after the rebind in these handlers has side effects the user relies on even when no sheet is added. If something does, the early return would skip it.

The save-confirmation branch calls ddlTemplate.SelectedItem.ToString(). When nothing is selected, SelectedItem is null and this throws a NullReferenceException. Convert.ToString returns an empty string for null, so the comparison with "Quick Export - Project Model" is just false and the user is asked whether to save. That seems like the right default when no template is chosen. It is a narrow fix and does not change behaviour when a template is selected.

Tests should cover several cases. A definition row whose connector type equals the renamed name should fill the name and alias columns in both directions. A row using the raw c.Type should still fill them. A row with a different type should stay empty. For the sheet handlers, an empty result from addSheets should leave each combo's DataSource and selection untouched, and a non-empty result should rebind as before. Finally, the save check should run without throwing when ddlTemplate has no selection.